The web browser control helper's registry calls are ambiguous: inside the BriveVik namespaces, the bare name `Registry` can bind to something other than the Windows registry class, which stops it compiling or makes it mean the wrong thing. It should again build cleanly and behave exactly as before.

This helper touches the Windows registry in two places. It uses `Registry.CurrentUser.CreateSubKey` to write the per-executable FeatureControl value under HKEY_CURRENT_USER. It uses `Registry.LocalMachine.OpenSubKey` with `RegistryRights.QueryValues` to read `svcVersion` from the Internet Explorer key, with `ieVersion` falling back to 7. Both calls use the bare name `Registry`. C# searches the enclosing namespaces (BriveVik.Common.Controls.WebBrowser, BriveVik.Common.Controls, BriveVik.Common, BriveVik) before it looks at using directives. So a type or namespace called `Registry` anywhere along that chain probably shadows `Microsoft.Win32.Registry` and breaks these lines.

I could rename the conflicting symbol or add a using alias. The smallest change that keeps the meaning clear is to write `Microsoft.Win32.Registry` in full at these two call sites. `RegistryKey`, `RegistryKeyPermissionCheck` and `RegistryRights` are different names, so they can stay as they are. Other files inside BriveVik namespaces that use a bare `Registry` probably need the same look. A check should pin down that the project compiles and that the feature value still lands under HKCU and the version read still targets HKLM.